Opening the set-nickname box before the role info has finished loading reads the nickname from an unloaded object and throws. That path should quietly do nothing until the data is there. The callback's "name unchanged" check should compare against the nickname shown when the box opened.

Today SetNickName passes roleInfo.Nick straight into ShowTextInputBox. The existing comment already admits the problem: if the player triggers this before GetRoleInfo completes, roleInfo is null and the call fails. The confirm callback also reads roleInfo.Nick again. It only sends SetFriendNickName when the new name differs, and the panel closes either way. So the comparison runs against whatever roleInfo holds at confirm time, not at open time.

I'll return early when roleInfo is null. Showing a box with an empty default seems worse: the player could "change" a name we never loaded. I'll capture the nick in a local when the box opens and use it in both places. That also means the callback never touches roleInfo again, even if it gets replaced while the box is open. A test should cover three cases: calling SetNickName with no role info opens no box; confirming the same name sends no request; confirming a different name calls SetFriendNickName with roleId.